The tests that file a model 303 each build the same long call by hand: the PRE303 command, the year, the parameter file, the declaration file and the TEST environment, plus the confirmation prompt and the keys to press. One test even uses a different call form from the others. This repetition makes the tests hard to read and easy to get subtly out of step. I want every 303 filing test to go through one shared way of filing. Each test should then state only what it varies: the signer, the period written in the declaration, and how the confirmation is answered.

Right now four tests in ModelosTests file a 303 by calling e.Ejecutar directly. Three of them pass an argument array together with the "Confirmar" window title and a key sequence: "space Tab space" to accept, "Tab space" to cancel. The test for a signer without a certificate, signer "11111111H", uses the plain argument form with no prompt or keys at all. Every call rebuilds the same pieces: Parametros(e, "303", signer), and e.Fichero("m303.mod", Declaracion("303", period)) with "TEST" at the end.

The duplication hides what each test is about. Only three things actually differ between them: the signer, the period in the declaration file, and the keys for the confirmation. The parameter file is always built for 1T by the existing Parametros helper. So the declaration period has to stay separate from that. The erroneous-file test depends on a 2T declaration not matching the 1T parameters, which produces the message "El fichero no corresponde al modelo 303, ejercicio 2024 y periodo 1T".

I'll add a private shared helper next to Parametros and Declaracion. It takes the Ejecucion, the signer, the declaration period and the keys, and it always uses the array-plus-prompt overload with "Confirmar". Having one helper per command seems better than a generic one that takes the model number and command name. Only PRE303 is filed in these tests, and a wider signature would just move the noise into every call. I also prefer passing the period explicitly over hard-coding 1T. Hard-coding would force the erroneous-file test to keep its own long call.

The delicate case is the no-certificate test. It would switch from the overload without a prompt to the prompt overload with Nothing as the keys. I still need to confirm in Ejecucion that Nothing as the key sequence means "don't answer anything". It must not mean waiting for a window that never appears or failing on a null string. The process should end with -2 before any confirmation is shown, so no keys should ever be needed. But if Ejecutar waits for the "Confirmar" window whenever a title is given, this test could hang or change behaviour. If so, Ejecutar needs a guard for an empty key sequence.

The assertions stay exactly as they are. The accepted case returns 0 and writes an m303.out with six pipe-separated fields, the last being the verification URL built from the CSV in the first field. Cancelling returns -3, the missing certificate returns -2, and the erroneous file returns -1. None of the failing cases may leave an m303.out. Since these tests are the specification, a run after the refactor should give the same exit codes and the same file checks as before. That confirms the helper builds the same command line each test used to build by hand.